In four places in this file, the source directory for a mailbox is taken from the file path up to the first backslash at or after index 3. Each time, the substring is first put into a throwaway local, strSrcDir, and then copied into strSourceDirectory. The extra variable makes these repeated blocks harder to read and differs from nothing in meaning. The blocks should assign strSourceDirectory directly, with exactly the same results for every path, so the code stays short and consistent with the same cleanup elsewhere in the project.

Each of the four blocks finds iPos with IndexOf('\\', 3) on srcMboxFiles[ctr].ToString(). When iPos is not -1, it takes Substring(0, iPos) into a local strSrcDir. It then assigns that local to strSourceDirectory and sets nSourceDirectoryLength from strSourceDirectory.Length. The local is used once and never again, so it adds nothing. The likely cause is a habit of staging a value before assigning it, repeated by copy across the four methods.

I'll assign the substring straight to strSourceDirectory in all four places. I'm leaving the else branches, the IndexOf start index and the length bookkeeping untouched. I considered pulling the whole block into a shared helper, since it repeats four times. That would change the structure more than this cleanup calls for. Related files have the same staging pattern (strTemp, strCol, result, tempName) and get the same inline treatment at the same time, so this file should match them rather than start a different pattern.

Behaviour must not change. The same substring reaches strSourceDirectory, and nSourceDirectoryLength is still read from it afterwards. strSrcDir needs a quick check that nothing else in these scopes refers to it, though it looks local to each block. A test should pin down the path handling across the boundary. For a path with a backslash at or after index 3, strSourceDirectory should be the prefix before it, and nSourceDirectoryLength should equal that prefix's length. A path without one should still go to the else branch.